The query dialog's code is hard to follow because of cryptic or misspelled names. The grid's cell-changed handler is called `ccc_CellChanged`. The flag that suppresses reactions while the grid is being reloaded is `bFig`. The local holding the "ModeCode" combo is misspelled `_MoldeCode`. The row and column offsets in the checkbox handlers are `aa` and `bb`. I want these renamed so each name says what the thing is or does. Behaviour must stay exactly the same: the same cells are cleared and ticked, and the same codes are sent to the server.

Today the dialog keeps a boolean `bFig`. `RefreshGrid` sets it to false just before assigning `os.Tables["ReturnTable"]` to `_Grid.GridDataSource` and back to true afterwards. `ccc_CellChanged`, which is hooked to `_GridInput.CellChanged`, returns at once while it is false. Inside that handler and the two similar handlers further down, the code takes `_GridInput.Row - 1` and `_GridInput.Col - 1` into `aa` and `bb`. It then clears a whole column in `dtDataTable`, clears the partner column on the clicked row, and sets the clicked cell back to true. The existing comments already explain the one-based offset and why the clicked cell is set again after the loop. The names are what make this hard to read.

The problem is naming, not logic. `bFig` says nothing, but the comment above its check shows it means "the grid is bound and user edits count," so I'll call it `bGridBound`. `aa` and `bb` are the data-table row and column derived from the grid position, so they become `tableRow` and `tableCol`. `ccc_CellChanged` becomes `_GridInput_CellChanged`, which follows the usual control_Event pattern and names the control it listens to. `_MoldeCode` is a typo for the "ModeCode" control it looks up, so it becomes `_ModeCode`. Its use in `dr["ModeCode"] = (SelectedIndex + 1)` keeps the 1-based encoding the comment describes.

The three checkbox handlers are near copies of each other, so I could fold them into one helper that takes the column pair. I'm not doing that here. Their branches differ in small ways: the first clears column `tableCol` in both branches, the others only in the else branch, and the third pairs columns 1 and 2 instead of 0 and 1. Merging them would mix a behaviour question into what should be a safe rename. I'm also leaving `bFlag`, `iFlag` and `sBoolCellValue` alone for now, so this change stays purely mechanical.

While renaming, I'll drop the `(int)` casts on `_GridInput.Row` and `_GridInput.Col`. That is only correct if those properties are already `int`. If they are some wider or floating type, the assignment without a cast will not compile, so I need to check the `GridInput` declaration before relying on it. Every reference has to move together. The subscription in the setup code must name the renamed handler. Both assignments in `RefreshGrid` and the guard in the handler must use the new flag name. All indexer uses of `aa` and `bb` must change in each of the three handlers, including the clearing loops and the final `= true`.

The handler is attached in code through `+= new RowColEventHandler(...)`. Even so, it is worth searching the project for `ccc_CellChanged`, in case a designer file or another form wires it by name. A leftover reference would stop the build rather than fail silently, but it should be caught before that.

Because the change should be behaviour-neutral, tests should pin down what happens now. Ticking a cell in the first data column clears that column in every row, clears column 1 on the clicked row, and leaves only the clicked cell true. Cell changes raised while `RefreshGrid` rebinds the source must leave the table untouched. The third handler must keep its 1/2 pairing. The request row must still carry `SelectedIndex + 1` for both ModeCode and MethodCode. A build that compiles cleanly after the cast removal covers the type question.